The Blazor client fails when pages or components inject the API wrappers in LanriNor.Client.Components, such as the account, system, site, machine, CNC, tool, logistics, process and WT dashboard APIs. Nothing in the container can provide them yet. These need to resolve through dependency injection so the UI can call the backend.

Right now the startup method registers the helper from Startup.ClientHttpHelperFactory, a scoped HttpClient whose BaseAddress is the host base address, and AppHttpClientExtensions.AppHttpClient. It then builds and runs. The component API classes are not registered, so any component that injects one probably fails to resolve at render time. I plan to add each one as scoped, right after AppHttpClient, since they most likely depend on AppHttpClient or the HttpClient. Scoped matches those dependencies, and in WebAssembly it behaves like a singleton for each user session anyway.

I could scan the assembly for every type ending in "Api" instead of listing them. Explicit lines are easier to read, though, and match the existing style. I still need to check that each class's constructor only asks for services that are already registered. A test should resolve every API type from the built service provider.